The journal-entry factory in Domain.ContabilidadeGerencial is called `LancamentoContabil1Factory`. The stray "1" makes it look like a numbered variant or a leftover copy, which confuses readers. It should carry a plain name, and every service that builds accounting entries should use it.

Every service that builds accounting entries creates a new `LancamentoContabil1Factory`. These include payables, exchange-variation-to-realize entries, cost apportionment, interest-provision write-offs and internal service orders. The class itself has only one definition, and the "1" suffix carries no meaning I can find. So I am renaming the class to `LancamentoContabilFactory`. I am not adding a second class beside the old one, and I am not adding a deprecated alias. Keeping both names would leave the same ambiguity.

In this file, two places call `CriaLancamentoDeVariacaoCambialARealizar`. One is the single payable path, which also checks that the entry has partidas. The other is the loop over `contasParceladas`. Both only need the constructor name swapped. The method signatures and the later `Repositorio`, `Valida` and `Salva` calls stay as they are. Every other call site in the VeldeVik.services and BusinessObjects projects has to change at the same time, or the build breaks. A search for the old name afterwards should return nothing. Tests do not need new assertions. The existing entry-creation tests should still pass once they compile against the new name.